Right now only the main window tests can read a table back from the database through the program's own table adapters, because the helper for it is private to that test class. We are adding tests for the index board and for printing, and they need to check what actually lands in the database in the same way. The read-back should be shared by every test class, so that all of them check saved data through one path and nobody copies the helper.

MainWindowTests has a private ReadTable(name). It creates a typiconc_QualeNorDataSet, finds the matching "PrineTec.typiconc_QualeNorDataSetTableAdapters.<name>TableAdapter" type by name and creates it through Activator. It then casts that to the base TableAdapter, calls Fill on the named DataTable and returns it. SaveCheckerBoardKeepsTheDaysEdit and the calculated-table test use it to confirm what the form saved to the database. The new board tests will need to check rows after edits too, and being private, the helper cannot be reached from another class.

The TestDatabase module already holds the shared database plumbing (Reset, Execute, WaitFor), so the helper moves there as a public function. I delete the private copy and change the two call sites to TestDatabase.ReadTable. Keeping a thin forwarder in MainWindowTests would leave two places doing one job, so I take that out. While moving it, I look up the assembly through GetType(typiconc_QualeNorDataSet) rather than through the TableAdapter base type. Both should live in the program assembly, but the dataset is the more direct anchor. Seed-style inserts for the new tests can sit beside it in the same module.

Behaviour should not change. The two existing assertions still compare "2M" in CBTrop1, and the single CalculatedTable row against the window's values, so they are what confirm the move. A table name with no matching adapter still gives a null type, and Activator.CreateInstance fails on it, as it did before. The new test classes become the first callers from outside MainWindowTests.